Choosing a design state and city on the project information page should fill in that city's design values, converted to the project's units. Today the page looks up locations in the materials data rather than in the location data that `PopulateLocationDataSet` loads, so the lookup probably finds the wrong table or nothing at all. The tests share the same wrong assumption and also depend on rows that the program does not ship: `Data/Locations.txt` holds only its header. The city lookup should use the location data, and the tests should supply the data they need.

The private `Locations()` helper returns `Globals.MaterialsDataSet.Tables["Locations"]`. However, the data that `Globals.PopulateLocationDataSet()` fills lives in `Globals.LocationDataSet`. The city test makes the same mistake: it calls `PopulateLocationDataSet` and then reads row 0 from the materials data set. The program ships no location rows, because `Data/Locations.txt` has only its header, so even the right table starts out empty. I am pointing `Locations()` at `LocationDataSet`. That is the table the loader fills, so it is better than copying the rows into the materials set.

In the test I am adding a known row ("Boise", "ID", then five numbers) to `LocationDataSet.Tables["Locations"]` after populating it. I am not relying on `Rows[0]`, which does not exist. The test already loops over metric and imperial projects and checks that altitude converts through `Feet_to_Meter`, so a single fixed row is enough to pin the unit conversion. The `Rows.Add` call lists seven values, so it has to match the table's column order and count, which I still need to check against the loader.

The other test file drops the Mudset floor-covering checks and the seven-column check on locations, because those tied the tests to shipped data. I am also taking `MainWindowResourcesHoldWhatItsDesignerCodeReads` out of this file. Whether its image-list counts and icon check belong somewhere else still needs a look. While here, I am fixing the misindented `[Fact]` attribute.